When creating a record fails and Flash! shows its "General Error" dialog, the code carries on after the user closes the dialog. It then goes on to read the new id from the result of the create call, which never finished. Once the error has been shown, nothing more should happen, so no half-made record is used.

Right now the create call is wrapped in a try with three catch blocks: one for a general exception type (mex), one for PPDB_DAL_General_Assertion_Failure_Exception, and a final catch for Exception. Each one builds a FlashBox, shows it with ShowDialog, then closes it. After that, control falls through to the code that, as its comment says, takes the new id from ret, the structure the create call was meant to fill in. When the create threw, ret is probably empty or stale, so what follows works on bad data or throws again outside any handler.

The fix I'm choosing is to return right after fb.Close() in every catch. A flag checked after the try, or wrapping the later code in an else, would do the same but touch more code for no real gain. I need to check that nothing after the try must run even on failure, such as cleanup or re-enabling controls. The method also has to return void, which is likely for a handler. A test should force each exception type from the create call and confirm the dialog appears and the id step does not run.